When the customs credit service answers one of its list requests with a 200 status but a body that is not the expected JSON (for example a plain maintenance message such as "系统维护中", or an empty body), the whole data update fails. Instead, that one list should simply count as failed, and the other lists (lost-credit, abnormal companies) should still be fetched and stored. This matters because a service hiccup on one list should not block a full update.

In the generator, each item is fetched with http.GetHtml, and on HttpStatusCode.OK the body goes straight into JsonConvert.DeserializeObject for CustomsCredit_ResponseResult<T>. After that, response.responseResult.responseCode is read. If the body is a bare string, deserializing into that object probably throws a JsonException. If the body is empty or null, deserialization probably returns null, and the member access then throws a NullReferenceException. Either way the exception escapes the per-list loop. I'll wrap the deserialize call in a try/catch for JsonException and leave response null. Then I'll test the code with null-conditional access, response?.responseResult?.responseCode >= 0, so that null compares false and goes down the existing error path. I'm not adding a separate null check or a broader catch, because I want only malformed replies treated as an ordinary error, counted like any other failure.

For the test, I'll let StartServer take an optional raw JSON fragment for the directory field, so the stub can return "系统维护中" there in place of an array. The test should pin down three things. UpdateData still returns true. T_CustomsCredit_Directory stays empty. T_CustomsCredit_Lostcredit still gets its one row, which proves the other lists were processed.